On a maintenance order that has been found and loaded, pressing a route task row takes the order's last saved route checklist line and binds it to that task. After a save, that line sits under the wrong task. Saved route checklist lines should stay under the task they belong to.

When `add` holds, there are no rows yet or `tc` is set, and `tcodeUdo` is set, the handler moves to the last line of `udo.RouteChecklists` and writes `U_RouteTaskLineNum = ltUdo`. It assumes that line is the blank one waiting for entry. On a new order it is. On a found order, though, the last line is a saved one with a check code, so the write points a real line at a different task. The fix is to check `U_CheckCode` on that line. If it has one, I `Add()` a blank line first and bind that. A blank line that is already waiting still has an empty code and is reused, so no extra lines pile up.

Every task press can now leave a blank bound line behind. These must not be saved, so the order's `Validate` also has to drop checklist and route checklist lines that have no `U_CheckCode`. The task checklist handler has the same fault with `U_TaskLineNum` and gets the same guard. I prefer this to searching for a free blank line because the grids always expect the entry line to be the last one.

A test should load an order with two tasks that each have a saved line, press both rows, edit a cell, and save. It should then assert that each line's task number and check code are unchanged and that no empty lines were stored.